Several MainScript fields have misleading names. The periodic ad timer is named after Flurry but actually triggers the Chartboost interstitial, and the startup timer that turns off fullscreen is a misspelled "startTmer". Rename them so their names match their purpose and Update reads clearly.

Right now `flurryTimer` starts at 5 seconds and counts down in Update. When it reaches zero it calls ShowChartboost and resets to a hard-coded 60. The `flurryTime` constant holds 60 but nothing uses it. Separately, `startTmer` (0.25f) counts down and then sets Screen.fullScreen to false. Neither name says what the timer drives. I'll rename them to `chartboostTimer`/`chartboostTime` and `fullScreenTimer`. I'll also reset the ad timer from the constant rather than the literal 60, so the constant is what sets the interval. The values stay the same: a 5-second first delay, a 60-second repeat, and a 0.25-second fullscreen delay.

These are partial-class fields, so every use in the other MainScript parts, mainly Update, has to be renamed too. I'm also tidying a few unclear local names nearby without changing any logic. A check should confirm the ad still fires first at about 5 s and then every 60 s, and that fullscreen is still switched off once, shortly after start.